The shared validation result type, the one that collects every failure and can be thrown as a whole, does not resolve cleanly across the domain project. Wherever domain code writes plain `Exceptions`, the compiler cannot tell which type is meant. Entities such as contract lines need their `Validate` methods and private checks to refer to that one collector without doubt. Callers, and the web API, should keep getting every message gathered in a single object. The build has to succeed again without changing how validation behaves or what messages it produces.

This contract line entity has a public `Validate` that creates an `Exceptions` object. It joins the results of each private check into it: initial measurement against quantity, initial balance quantity, negative initial balance, and initial balance above `LineTotal`, among others. Then it returns the collection. Each check except `CheckIfInitialMeasurementCantNotBeGreaterTheQuantity` builds its own `Exceptions`, adds a `ContractOneException` with a `MessageService` message when its condition holds, and returns it. The recurring billing checks return an empty collection early when `BillingType` is not `RecurringBilling`. All of these name the type only as the bare identifier `Exceptions`.

The collector lives in `ContractOne.Domain.Exeptions` as a class derived from `Exception`. It keeps `AllExceptions` and exposes `Add`, `AddError`, `JoinExceptions` and `HasExceptions`. The name `Exceptions` is a plural common enough that another type with it is probably visible somewhere the domain files import. So the bare name no longer binds to this class reliably, and code that uses it either fails to compile or becomes ambiguous. I want every use to point unmistakably at `ContractOne.Domain.Exeptions.Exceptions`.

For this file I qualify the name as `Exeptions.Exceptions` in each method signature and each construction. The file sits in `ContractOne.Domain.Contracts`, so name lookup walks out to `ContractOne.Domain` and finds the `Exeptions` namespace there. That needs no extra using directive and reads clearly at each site. Many other domain files get a type alias instead: they set `Exceptions` to the fully qualified class inside their namespace block, or just after a file-scoped namespace declaration. Both forms bind to the same class, so callers see no difference. I am not renaming the class, and I am not correcting the misspelled `Exeptions` namespace. Either of those would ripple through every consumer and through whatever catches this type at the API boundary, which is far more than this fix needs.

Behaviour must stay identical. The order of `JoinExceptions` calls in `Validate` stays the same, and so does each condition: `InicialBalance < 0`, `InicialBalance > LineTotal`, `InicialBalanceQuantity < 0`, and the `BillingType` guards. `CheckIfInitialMeasurementCantNotBeGreaterTheQuantity` still returns an empty collection. `JoinExceptions` ignores a null argument and otherwise appends all messages. `HasExceptions(true)` throws the collector itself only when it holds at least one entry. The overridden `Message` joins the inner messages with newlines, and the API relies on that to show all of them.

Other files need the same treatment. The card-like class in `ContractOne.Domain.Contracts` with the trivial `Validate` gets the qualified form. Approval levels, users and ranges, holidays, additives and their lines and apportionments, contract documents and attachments, deliveries, line trees, measurements, scripts approval and financial indexes all get the alias. Any remaining domain or service file that uses bare `Exceptions` still needs a look, because a missed one will break the build the same way.

A test should build a line with a negative `InicialBalance` and a `LineTotal` below it. It should then check that `Validate` returns a single collector whose `AllExceptions` contains both corresponding messages and whose `HasExceptions()` is true. A second case should check that a valid line yields an empty collection and that `HasExceptions(true)` does not throw. For an invalid line, `HasExceptions(true)` should throw the collector, and its `Message` should contain every message.